The save key for a team's data is built by hand in two places, once in ReadTeamData and once in SaveTeamData. If the two ever drift apart, saved teams silently read back as null. The key format should live in one place so reads and writes always agree.

Today ReadTeamData and SaveTeamData each build the string "Team_" + tgIndex + "_" + tIndex on their own, and pass it to Read<TeamData> and SerializationManager.SaveFile. The two copies match now. But any edit to one, such as a new prefix or separator, would make reads miss what was written. Read then returns default(T), which for TeamData is null. That is the same "never saved" result the doc comment describes, so the mismatch would not show up as an error. I'm pulling the format into one small private static helper that takes both indices and returns the key. Both methods will call it. The string it produces stays exactly the same, so data already on disk keeps loading.

SetTeamPurchased and any other code that builds team keys still need a look. If they build the same string inline, they should use the helper too. A test should save a TeamData for a given pair of indices and read it back as equal. It should also check that an unsaved pair still returns null.